When the current folder is cleared by passing null, the file list empties, but a folder scan that is still running keeps going. It can then fill the list again with files from a folder that is no longer selected. Clearing the folder should also stop any scan in progress so that the list stays empty.

Today SetCurrentFolderUri with a null folder asks m_ParserListener to clear the file list, sets m_ActualUri to null and returns false. It never touches m_ListFillWorker. If that worker is still listing the previous folder, it probably keeps reporting files, and the list that was just cleared fills up again with stale entries. The fix is to call CancelAsync on m_ListFillWorker in the null branch, guarded by a null check because the worker may never have been created. CancelAsync only requests cancellation, so the worker's loop probably has to honour CancellationPending and stop reporting. That still needs a look.

The same method exists in two sibling accordion items with identical null handling, so all three get the same guard and updated comments. In one of them the existing comment says the watcher is left running, and that stays true. A test should clear the folder while a scan is running and check that the list stays empty. It should also check that a null folder works when no worker exists yet.